When a player replays a savable level, such as by reloading the current scene, the intro screen comes up again and the robot waits behind it, even though they have already seen it. The intro should show only the first time a level is played; after that, the level should start at once. The results screen and the fade to the next level should also work in levels that have no vignette, instead of breaking.

The screen tests already pin down that LevelTwo waits for its intro and that the timer starts when the robot lands. They say nothing about what happens on a second play. I will extend that test so that after GameMaster.instance.ReloadCurrentScene() and one step, no "IntroScreen(Clone)" exists and the robot is already in PlayerScript.State.WaitingForMagnet. Whatever remembers that the intro was shown probably has to outlive the scene reload, so the game-side change needs a check to make sure that memory is kept across reloads and not across levels. Because the intro still blocks on a first play, the helpers have to set up the sequence themselves. FinishLevelTwo will hide the intro and wait for Landed() before starting the timer, so it matches how a real player starts. The timer-fill test should rely on the robot landing and not call StartLevelTimer directly, since landing is the real trigger.

The same tests also cover a level with no vignette. UIResultsController currently calls Vignette.FadeToWash() without checking it, and GameManager.FadeAndLoadNextLevel calls Vignette.FadeToBlack() the same way, so both get null guards. In the results test I will set GameManager.instance.Vignette to null before finishing the level. It should still show "0:20" for 20.5 seconds, which proves the screen copes with no vignette rather than throwing. The walk test gets the same null vignette setup for the same reason.